Several spots in the alarm code carry explicit casts that the compiler no longer needs. They add clutter and make simple expressions harder to read. I'd like them tidied away without changing behaviour: trigger-time and age display, settings serialization and page counts should all work exactly as before.

In the alarm view model, `UtcTimeTriggered` and `TimeSinceTriggered` are set with conditionals that cast `null` to `Nullable<DateTime>` and `Nullable<TimeSpan>`. That cast was once needed because `null : DateTime` has no natural type. With target-typed conditional expressions, the property type decides the result, so both casts can go. I still need to confirm the project's language version supports this, or the build breaks. The null path should still leave both values null so "--" shows. The non-null path should still convert via `TimeController.UtcFromSystem` and subtract from `TimeController.UtcNow`.

The same kind of clutter exists elsewhere, so I'm removing it together. The `(object)` cast on `ShowConsoleOnAlarm` in the `XElement` constructor is redundant, because the bool boxes implicitly. The `(double)` on `NumberOfResults` is also redundant, because one double operand already forces floating-point division before `Math.Ceiling`.

A test should pin down three things:
- A null `TimeTriggered` yields null for both values.
- A set trigger time yields the expected UTC time and age.
- Page counts still round up, for example a partial last page.